When connection settings are loaded, the desktop width and the gateway server port come through as true/false values instead of numbers. The actual width and port number are lost, so imported connections cannot keep a custom resolution width or a non-default gateway port. Both settings should be read as whole numbers and keep their exact values, the same way other numeric connection settings are handled. This matters because a wrong width or port leads to connections that open at the wrong size or fail to reach the gateway.

The loader builds a table, held in a field with an unclear name, that maps each ConnectionLoaderKeyStr key to a ConnectionLoaderPropertyType. That declared type decides how the raw value is read. Right now DesktopWidth is registered as Bool, and so is GatewayServerPort in the second block of gateway keys. A width or a port is a count, not a flag, so reading either one as a boolean turns the value into true or false and the number is gone. The nearby comment about FullScreen shows the table is meant to keep values as they appear where that matters, and these two entries plainly break that.

The fix is to register both keys as ConnectionLoaderPropertyType.Int. I could register them as String, which the table already uses for FullScreen and FullScreenMode to keep raw text. But then every consumer of width and port would have to parse the text itself, and the Int kind already exists for numeric values. I'm changing only the type the table holds. Nothing else in the mapping changes. GatewayUsername, GatewayDomain and GatewayPassword in the same block are still registered as Bool. That also looks questionable and deserves its own review, but it is outside the scope of this fix.

Edge cases depend on how the Int kind is parsed, and that still needs a look. I need to know what happens with an empty value, a non-numeric value, or a value with surrounding whitespace, and whether it falls back to a default or throws. I should also check whatever reads these properties afterwards. Any code that expects a boolean for DesktopWidth or GatewayServerPort would need to change, though it probably already expects a number. A test should load a connection that has a specific desktop width and gateway port and assert that both come back as the same integers. A second case should cover a missing or malformed value and confirm the load behaves predictably.